Sanitized names can keep stray whitespace at their edges. A name cut at the length cap can end on a space, and stripping a leading control character can leave a leading space. Waypoint names, plan names and tracked object names should come out with no whitespace at either end.

The sanitizer in NavigationMath walks the input and skips control characters, '<', '>' and surrogates. It keeps at most 48 characters and returns them untouched. A name of 47 letters followed by " tail" therefore keeps the space as its 48th character. An input like "\u0001 Harbour" loses the control character but keeps the space after it. Trimming the raw input first would fix neither case, because the stray space only appears after filtering and truncation. So I trim the result after the cap is applied. A name that is only whitespace will now come back empty. Whether every caller refuses an empty result the way NavigationApi refuses an empty label still needs a look.

The tests should pin each path that goes through the sanitizer. Rename must still return true and store exactly 47 'n' characters. A plan saved through SavePlan must read back as "Harbour" after RouteStore.Encode and Decode. A spawned portal named with 47 'p' characters plus " gate" should be tracked under the trimmed 47-character name, both at first sight and after leaving and re-entering.